When the note "(the FISTS Ladder is not an EUCW activity)" appears beside the bold "EUCW activities" heading in the activities panel, part of it is hidden or clipped by the heading. Both share one row, and the heading's area reaches into the space where the note sits. The note should show in full next to the heading, and the heading should still read completely, without the panel's layout moving.

In the designer setup, lblEucw sits at (4, 688) and is 280 wide. That spans x from 4 to 284 on the same row as lblFistsLadderNotEucw, which starts at x 134, is 300 wide and is hidden by default. When the note is made visible, the two labels overlap between 134 and 284. Depending on z-order and background painting, the heading's rectangle probably covers the start of the note, so the text looks cut off. The other section headings, lblEurope and lblAmericas, also use 280, but each has its own row, so copying that width caused no trouble there.

I'll narrow lblEucw to 128, so it ends at x 132, just before the note's left edge at 134. Other options would be moving the note further right, which pushes its text toward the controls on that row, or changing z-order, which still lets one control cover the other. Turning on AutoSize would make the width depend on the font. Narrowing keeps every position as it is. The risk is that "EUCW activities" in the bold font must fit within 128 pixels. I need to check this at the form's font and at higher DPI scaling, where it could clip. A test should make the note visible and then assert that lblEucw's bounds and lblFistsLadderNotEucw's bounds do not intersect.